Emptying one of the pointer-linked node lists used by the recurrence, date, value, component, parameter, to-do and free-busy collections is handled by two helpers that do the same job, across at least two files. Every wrapper, destructor and copy routine calls one of them. Having both makes it unclear which is authoritative, and a fix to one could miss the other. Every list type should be emptied by one shared routine. After being emptied, a list must be empty, have no dangling head, tail or free pointers, and accept new elements.

Right now `RemoveAllNodes` zeroes `m_nCount`, nulls `m_pNodeHead`, `m_pNodeTail` and `m_pNodeFree`, hands `m_pBlocks` to `FreeDataChain`, and then nulls `m_pBlocks`. Many callers use it. In this file they include `CopyNodes`, the one-line wrappers `edi`, `edq`, `edy`, `eeg`, `czv` and `dgk`, and, through their `m_OList` member or casts to `NodeList*`, the bases for ordered lists, value lists, component lists, parameter lists, to-dos and free-busy. The other file uses it too: the `DateListBase`, `IntegerListBase` and `ByDayListBase` clear and destructor functions, `CopyList`, `dha`, `eri`, `ero`, the two routines that free node payloads with `etc` before clearing, and the recurrence loop over nine lists. The project already relies on `ClearNodeListChain` for this same reset, so the second helper is a duplicate.

My plan is to delete `RemoveAllNodes` and point every caller at `ClearNodeListChain`. I prefer that to keeping one as a thin forwarder to the other, because a forwarder still leaves two names for one operation. Before switching, I still need to read `ClearNodeListChain`'s body. It must reset all five fields: count, head, tail, free list and blocks. It must also release the block chain the same way `FreeDataChain` does. If it skipped `m_pNodeFree`, for example, a later `AddTailNode` would probably hand out a node from freed memory. I also need to search the whole project for any remaining `RemoveAllNodes` reference, since deleting it will break any caller I miss.

Ordering matters in a few places. `CopyNodes` and `CopyList` clear the target and then walk the source. `CopyNodes` returns early under a guard before clearing, and that guard has to stay ahead of the clear. `CopyList` has no such guard visible here, so I should confirm that self-assignment cannot reach it. The payload-freeing routines walk `pHead` calling `etc` (one also calls `eol` first), and only afterwards clear. That order must stay as it is, or the walk would start from a null head and leak every payload. The casts from the list base types to `NodeList*` assume a shared layout, and the new callee still relies on that.

A test should fill each kind of list, clear it, and then check that the count is zero and head, tail, free and blocks are all null. It should also add elements again to show the list is reusable. A second test should copy a non-empty list over a non-empty target and check that the result holds exactly the source elements in order, with nothing left over from the old contents.